The Common scripting contracts are mostly empty markers, so extension code cannot work with them without casting to concrete classes. A data model provider exposes no model. A selection carries no ids, type or name. There is no contract for the host application that a script sees. There is also no way to describe an object's definition or solve state. These members should be part of the public interfaces so that wrappers and tools can rely on them.

Today IDataModelProvider and ISelectionInfo have no members. There is also no interface for the application object that scripts receive. Code such as the new initial-condition wrapper returns ISelectionInfo from GeometrySelection, sometimes as a SelectionInfo and sometimes as a NamedSelection. A caller holding that interface can read nothing useful from it. So I will give ISelectionInfo a read-only Id, plus settable Ids, SelectionType and Name. Every implementation then has to supply them, and SelectionInfo and NamedSelection probably need checking. IDataModelProvider gets an object-typed DataModel. I am keeping it as object rather than one of the new DataModel interfaces, so that the Common namespace does not depend on them.

I will add IMechanicalApplication with the internal object, script lookup by name, logging at three levels, localized strings, and two InvokeUIThread overloads taking a Func. That means importing System and System.Collections.Generic. I am also adding a State enum covering definition and solve states. Whichever classes adopt these interfaces must implement every member, or the build breaks, and I still need to find them across the project. A test should confirm that a wrapper's GeometrySelection reports the right SelectionType for a geometry selection, for a named selection and for the unknown case. It should also confirm that InvokeUIThread passes its argument through and returns the result.